The supplier controller and its neighbouring controllers have built up clutter that makes them harder to read and maintain. Route handlers fetch the current user and never use it. Variables have throwaway names like val, dt, log1, L and LL. Loading the supplier list goes through an explicit cast that can only fail at run time if the service's return type changes. The code should be tidied so that it reads clearly, with meaningful names and no dead locals or needless casts. Every endpoint should keep its current routes, responses and log entries, so existing clients notice no difference.

Each route in the constructor declares `var user = this.Context.CurrentUser` and never reads it. Those lines can go. Reading that property is probably a plain getter with no side effects, but I want to confirm nothing relies on the access itself before I drop it. The bound model is named `val`, and `forn` says what it is. `GetFor` casts the result of `serv.CarregaFornecedor()` to `SubSonic.BindingListEx<InvDAL.DAL.I_Fornecedor>` before calling `GetList()`, and its comment warns that any other type throws `InvalidCastException`. As I understand it, `CarregaFornecedor` returns an `I_FornecedorCollection`, which is itself a SubSonic `BindingListEx`. If so, `GetList()` is reachable without the cast. I still need to check that declared return type. Once the cast is gone, a future change to the return type fails at compile time instead of at run time. I'll replace the warning comment with one that states what the method returns, and rename `dt` to `lstFornecedores`.

In `Apagar`, `log1` becomes `servLog`. The `(int)id` passed to `RegistarLog` looks redundant because `id` is probably already an int at that point. It goes straight into `serv.ApagarFornecedor(id)` as well, but I'll confirm the parameter type before dropping the cast so the overload chosen doesn't change. The message text and the `Context.CurrentUser.UserName` argument stay exactly as they are, so the audit entry is unchanged.

I could leave the cast in place and only rename, but it makes the code look as if the service might return some other list type, which misleads readers. The same patterns show up elsewhere, so I'll apply the same cleanup across the sibling controllers. That covers the code-alteration and code-acquisition lookups, which use the same cast, and the unused `CurrentUser` reads in the classification controllers. It also includes the one-letter names in the conference save, the superfluous `Nancy.Request` local in the acquisition map, and an unused `ContabilidadeService` in `ImprimePropostaAbate`. In each place only names, dead locals and needless casts change, and the logic stays as it is.

Verification should check that behaviour is unchanged. GET on api/fornecedor should return the same JSON list. POST, PUT, DELETE and the RGPD POST should bind and dispatch to `Novo`, `Actualizar`, `Apagar` and `GravaLOGRGPD` as before. Deleting a supplier should still write a "FORNECEDOR REMOVIDO" log entry with the same id, name/NIF text and user name. The codalteracao and codaquisicao endpoints should return their lists identically, and the project should compile cleanly without the casts.